When the customer address control is put into read-only mode and a customer is then loaded or reset, the form fields become editable again. Users can then change address data that should stay locked. The read-only state should survive reloading the customer form.

Right now EnableReadOnlyForm(bool) sets IsReadOnly on each text box, such as TextBoxCompany, TextBoxName2 and TextBoxStreet, but it keeps no record of the mode. The customer-loading method finishes by possibly calling ResetFormCustomer() and then always calling EnableFormCustomer(true). That re-enable probably undoes the read-only settings, so any read-only request made before a reload is silently lost.

I'll store the requested mode in a new _isReadOnly field inside EnableReadOnlyForm. Then, right after EnableFormCustomer(true), I reapply EnableReadOnlyForm(true) when the flag is set. I prefer this to changing EnableFormCustomer itself, because that method has other callers and a different meaning (enabled versus read-only). Reusing EnableReadOnlyForm keeps one list of controls to lock.

Calling EnableReadOnlyForm(false) clears the flag, so editing comes back normally. A test should set read-only, load a customer both with and without the reset path, and assert the text boxes are still read-only. It should also check that turning read-only off and reloading leaves them editable.